Setting a user's value through the SetHrComponentUserValue endpoint only works for values at the top level. If a component sits under an operation-type component, its value is stored under that operation as parent. When the caller passes the operation's id as the last route segment, the endpoint does not find that value. It looks only at entries with no parent. Callers need to update these nested values by giving the parent id. A regression test should cover this path.

Today the controller action loads the user and picks the HrComponentContactUsers entry that matches componentId and has ValueParentId null. It ignores the parentId it receives. So a value created under an operation, for example one posted through the contact/value endpoint with the operation as HrComponentId, is never matched. Instead the action probably goes on to its "not found" branch. What that branch does still needs a look. It may create a new top-level entry rather than updating the nested value.

I'll work out a nullable parent from parentId. Any value above 0 becomes the parent id, and 0 or less becomes null. Then I match ValueParentId against that. This keeps today's behaviour for callers that send 0 as a "no parent" marker, and it reaches nested entries when a real id is given. I could have added a second endpoint for nested values, but the route already carries the parent segment, so using it is simpler.

The test builds this setup. It creates an operation component with Type 18 and a colour component. It links the colour to the operation via HrAttributeToElement. It posts a value "red" under the operation and reads back the value row whose HrComponentUser points at colour with ParentId equal to the operation. It then calls SetHrComponentUserValue with the operation id and asserts that the same row now holds "green". This pins down that the existing nested row is updated in place.